The file-transfer user controls are hard to read because their names don't match what they hold. Click handlers for the Browse and Refresh buttons still carry old "Ftp" names that no longer match the buttons they serve. Locals have vague names like `map`, `ftp`, `file`, `tabdata` and `remote`. One comment about the temporary file in merge mode gets the order of events backwards. I want the names to say what things are and the comment to describe what actually happens, with no change in behaviour. That makes the next person less likely to misread the delete logic or wire a handler to the wrong button.

Right now the Browse button `brwBtn` is wired to `brwFtpBtn_Click` and the Refresh button `refreshBtn` to `refreshListFtpBtn_Click`. Someone searching for the handler of a control by its name won't find it. I'll rename both handlers after their controls and update the two `Click +=` lines in the designer section in the same step. If either side is missed the build fails, so the compiler keeps them in step. The neighbouring INI-viewer control has the same problem with `richTextBox1` and `button1_Click`. I'm giving it the same treatment so the whole folder follows one convention.

The locals are the other half of the problem. In `loadInThread` the `FavoriteFTP` looked up from `Datas.Instance.FtpProfil` is called `map`, which suggests a dictionary. In the upload path the same kind of object is called `ftp`. I'll call both `favorite`. The fallback to a fresh `FavoriteFTP()` when `getFTP` returns null stays exactly as it is. Only the name changes.

In `downloadFromWeb`, `httpAddress` actually holds the remote directory URL, not the base address. I'll call it `remoteDirUrl`, matching the name I'm using for the same concept in the file-listing class. I'll also return the result of `Transaction.downloadFromWeb` directly instead of going through a `success` temporary. The one-use `remote` variable in `loadInThread` goes the same way: `DirectoryFilesToUpload` takes the `Path.Combine` result directly. Both sides still end in `Theaters.Instance.CampaignDir`.

Two split results also get clearer names. In the refresh loop, `file` holds the pipe-separated fields of one listing line, so it becomes `fields`. In the INI write loop, `tabdata` is the pair produced by splitting on the first `=`, so it becomes `keyValue`. The split still has a limit of 2, so a value that contains `=` stays whole. `DateTime.ParseExact` with "dd/MM/yyyy" still throws on a bad date, as the existing comment says. I'm leaving that alone because this is a readability pass, not a behaviour change.

The merge-mode comment is the one place where wording matters for correctness. It currently claims this delete runs first, so the later delete in `mergeBtn_Click` finds nothing. As I read the merge path, the order is the reverse. The modal dialog's `mergeBtn_Click` deletes the temp file before the dialog closes. The `File.Delete(tempFilePath)` here then runs afterwards and finds no file. I'll rewrite the comment to say that and confirm the ordering against `mergeBtn_Click` once more before committing. Someone trusting the old comment might drop the wrong delete.

None of this should change behaviour, so the main check is that the project builds and both buttons still fire their handlers when clicked. A reflection-free way to pin that down is a UI smoke test: click Refresh and confirm that rows appear. If I add a unit test, it should cover the parsing that was renamed. A line like `x|name|01/02/2020|size` should produce a row with the parsed date. A key=value line whose value contains `=` should keep that value intact.